Paged collection responses report the wrong count. Today they echo the $inlinecount option from the query string, which is text like "allpages" and not a number. They should report how many entities match the request's filter, whatever the paging, so clients can page through the results properly.

Right now ApiRequestContext.InlineCountUriParameter looks up "$inlinecount" in QueryParameters and returns the raw value, or null. The controller turns that into a long with AsLong() for the PageResult count. "allpages" probably converts to nothing, so the count is missing or meaningless. The controller also passes requestUri as the next-page link, which only points back at the same page. The real count is known only to the repository that runs the filtered query. So I'll make the property settable on ApiRequestContext and on IApiRequestContext, drop the query-string lookup and its constant, and have repositories set it once they have counted.

The context is a MarshalByRefObject, so a setter called from a version AppDomain probably reaches the main one through the proxy. The value stays null until a repository reports it. The controller then builds the next-page link from that count and leaves it null for unpaged ranges. A test should check that a repository leaves the count of its filter on the context, not the page size. It should also check that the next-page link advances $skip and is null on the last page.